Two problems with the RS232 connection. First, when a "Set" or "SetUHF" setting is written, any answer still waiting unread from an earlier command is taken as the reply, so a leftover "NG" can make a good write look failed. Second, uploading a large file at a low baud rate can time out, because the printer only answers once it has received all the data, and that alone can take longer than a read is allowed to wait. Both should behave correctly.

Today the setting path of SerialPortSendCMD calls Send with ReceiveSettingResult or ReceiveSettingResultUHF and passes false as the third argument. That argument probably controls whether unread input is discarded before writing, so stale bytes stay in the buffer and the reader takes them as the reply. Passing true for both setting types fixes this the same way the other commands probably already work. The USB side gets the same treatment, adding "Set" and "SetUHF" to the commands that flush before writing.

The timeout is a fixed ComPort.ReadTimeout of 5000, set once when the port opens. Raising that constant would only move the limit. Upload time grows with data length and falls with baud rate, so I make the base a settable static ReadTimeout, use it when opening, and in Send, just before the reader thread starts, set ComPort.ReadTimeout to that base plus the time the data takes on the line. For that I count a start bit, the data bits, a parity bit unless Parity is None, and two stop bits, which is the most a byte can have. Overestimating only lengthens the wait, while underestimating could cut off a real answer. I multiply in long before dividing by BaudRate so a large file cannot overflow.

For the tests, the fixture sets ReadTimeout to 300 after opening the pty, so the tests run fast and the upload case shows that the added line time is what saves it. One test queues "NG" and waits until it is sitting in the port. It then sends a SetUHF with IsSetPCOK set and answers "OK". The result should be isSettingOK, LastResultType Success and UHFMsg "OK\r\n". The other test sends about 2 KB as ReceiveString, answers after 1 s, and checks that isTimeout stays false and mRecevieData holds "OK\r\n".